The mobile broadband COM wrapper classes (radio, PIN manager, registration, connection and others) do not refer to the logger the same way. Some call it as `Debug.Debug.Log`, others as a bare `Debug.Log`. That bare form is easy to mistake for `System.Diagnostics.Debug` and breaks if names are moved or a new `using` is added. Every one of these classes should log through the shared framework logger under one explicit, fully qualified name. The messages and severities that reach the log must stay exactly as they are, so existing log readers and diagnostics keep working.

Right now MbnRadio logs every step through `Debug.Debug.Log`: its constructor and `Dispose`, the send/sent/complete trace in the radio-state setter, the COMException path, the two-second timeout path, the `OnSetSoftwareRadioStateComplete` callback and `LoggInterface`. The connection class writes a bare `Debug.Log(Severity.Debug, ...)` instead. So the same logger is reached under at least two spellings. Which one a given call binds to depends on that file's `using` directives and on what `Debug` happens to resolve to in the surrounding namespace. In C#, `Debug` is a dangerous short name because it collides with `System.Diagnostics.Debug`.

I want a single unambiguous reference everywhere, and `MbmFramework.Debug.Log` is the natural choice. I prefer writing the qualified name at each call site over adding a `using` alias per file. An alias would again hide which `Debug` is meant, and readers of one file would have to scroll up to learn it. Fully qualifying costs a few characters per line and makes every call read the same in every class.

I am deliberately leaving the severity arguments alone. This file keeps `Debug.Severity.TRACE` and `Debug.Severity.WARNING`, and the connection class keeps `Severity.Debug`. Those arguments are what decide which log level a line is written at. Touching them is a separate concern from where `Log` lives, and changing them could quietly move messages between levels. I still need to check that `Debug.Severity` keeps resolving in this file once the calls point elsewhere. It probably does, since only the method owner's name changes, but it needs a compile to confirm. Format strings and arguments stay identical too: the `{0}` placeholders, the `(MbnErrors)(uint)` casts on status codes, and the message text.

The edit is purely mechanical, so behaviour stays as it is, oddities included. In `Send`, a null `m_radio` still throws a NullReferenceException that escapes the COMException handler. A completion with a non-matching request ID still does not release the waiter. `LoggInterface` still reads the state properties, and that overwrites `LastError` before it is logged. None of this is mine to fix here. Fixing it alongside would mix a rename with real logic changes and make both harder to review.

The same replacement has to happen in every class in the namespace that logs. That means MbnPinManager, MbnRegistration, MbnConnection and probably more. Afterwards I will search the project for any remaining `Debug.Debug.Log` or bare `Debug.Log` calls that mean the framework logger. A missed one would fail to build if it bound to `System.Diagnostics.Debug`, which has no `Log` method.

Testing is mostly about the build and the log output. The solution must compile with no ambiguity warnings. Driving a radio state change, including a forced COM failure and a timeout, should produce the same lines at the same severities as before. Those are the created, send, sent, complete and timeout lines. The timeout branch should still report `TIMEOUT_INTERFACE` and return `Int32.MaxValue - 1`, and the COM branch should still return `e.ErrorCode`. A quick check that nothing in these classes now writes to the debugger output instead of the framework log would catch a misbound call.